The Hearts game's pacing values are hardcoded, or not exposed where a designer can change them. These include card dealing speed, card movement, fades, AI "thinking" pauses, card lift and announcer display time. I want them tunable in the Unity inspector on the settings object, so the feel of the game can be adjusted without code edits.

The settings class already holds serialized audio configuration such as multiSfxSettings. It also has a DelayBetweenCardDeal getter-only property, which Unity won't serialize, so it can't be edited in the inspector. Nothing else on it exposes timing. I want a grouped set of public float fields under a "Game Flow Timing" header: per-card deal time, lerp-to-placement time, stagger between cards arriving, dude status change, card fade out, AI decision art wait, card lift wait, and announcer display. Each gets a sensible default so existing assets pick up reasonable values.

I'm leaving DelayBetweenCardDeal untouched for now rather than converting it. The callers that currently use inline delays still need a look so they can read these fields. Otherwise the new values are inert. A test should check that changing a field actually changes the corresponding wait, and that a zero value doesn't stall or break sequencing.